GBS decommissioning defaults are keyed by component type name, and the GBS adapter's key does not line up with the naming the defaults tables use, so GBS percentages may be missed or fall back. GBS lookups should find their own rows, consistent with the other component types.

The GBS decommission adapter builds its row key from ComponentType.GBSStructure.ToString(). The comment above it says this key is the row key in the offshore defaults table and is separate from the drilling key, so GBS percentages are set on their own. Because the key is simply the enum member's name, a name that does not match the table means GBS lookups probably miss their rows. The ComponentType and SpecificType enums are being renamed to the table-style names across all component factories. Here that means GBSStructure becomes GBS and Monotower becomes GBSMono. I am not mapping names inside each adapter, because ToString() on the enum is the single convention every adapter relies on.

In the factory's switch, Caisson and the renamed mono case must still assign SpecificGBSType exactly as before. Anything else that stores or parses these enum names, such as saved projects, UI bindings or the table data, still needs a look. A test should check that the GBS adapter's key equals the GBS row name and that its lookups return values. It should also check that a GBS created with the mono specific type keeps that type.